The instant-build button in the building construction confirmation screen is captioned with the generic "Immediate" language entry. That text is wrong or unclear for this button. It should read as building right away, consistent with the localized wording used for this action elsewhere.

In Start, BuildingConstructionSecView wires Btn_Build and Btn_Immediate to their click handlers. It sets each button's Label text through LanguageManager.Instance.GetLanguage. The Btn_Immediate label asks for the key "Immediate", a generic word, so the caption does not say what the button does. The fix is to point that label at the "BuildImmediately" key. The "Build" caption and the click wiring stay as they are. I'm not changing OnClickImmediate or the layout, only which localized string is looked up.

I still need to confirm that "BuildImmediately" exists in every language table. If a language lacks it, GetLanguage probably falls back to the key or to empty text, which would look worse than the current caption. I should also check whether other views use "Immediate" before deciding whether that entry is still needed. A check should open the view and assert that the Btn_Immediate label equals the "BuildImmediately" translation in each supported language.